The GInvoice list form for VALRALIN still uses the old WELLADOR namespace and references the WELLADOR_* assemblies. The rest of the application is being renamed to ABM_6 and ABM6_*. This form needs to follow, or the project won't build consistently under the new names.

Right now frmGInvoiceVALRALINList sits in WELLADOR.Forms.GInvoice. Its usings pull in WELLADOR_Account, WELLADOR_Invoice.Defination, WELLADOR_Reference and WELLADOR_Voucher. In the SMS path it creates a WELLADOR.Forms.Invoice.frmsmsNew by its fully qualified name. Other forms in the same folders are moving to ABM_6.Forms.* and referencing ABM6_* projects, and the designer partial of this form probably shares the namespace. If this file stays on the old names, the partial class halves and the cross-form references will stop lining up.

I'm doing a straight rename and not adding aliases or keeping both names. The old assemblies are going away, so a shim would only hide leftover references. Two spellings need care: ABM_6 for the app namespace and ABM6_ for the library namespaces. The fully qualified frmsmsNew reference is easy to miss, because a search on the using lines won't catch it. The matching .Designer.cs and any resources keyed to the namespace still need a check. The real test is that the solution compiles and that the SMS button still opens frmsmsNew.